The Edge-exposed handlers in the connectFedm bridge (presentPassword, writePassword, readMultipleBlocks, writeMultipleBlocks, transparentCommand) read string fields such as tagKey and password from the dynamic input with explicit String casts that add noise without changing anything. The reader-side TransparentCommand wrapper also declares and pre-fills values that the call overwrites anyway. Please tidy these spots so the code reads plainly, with no change in what the JavaScript side sends or gets back.

Each handler pulls its arguments off `input`, which is used as a dynamic object: numeric fields are cast to byte or uint, and string fields like tagKey and password go through an explicit `(String)` cast before landing in a `string` local. Since the target local is already typed `string`, the runtime binder performs the conversion on assignment anyway. For the values the JavaScript side passes here, a string or null, the explicit cast adds nothing. The byte and uint casts are different: they do real numeric narrowing, so I leave those exactly as they are, along with the `object[]` cast and `Cast<int>()` on inData.

In the TransparentCommand wrapper on the reader side, `status` is declared separately and `outRspData` is initialised to an empty array, only to be assigned by the call with an `out` parameter. The out argument guarantees assignment, so the empty array is dead, and declaring `status` at the point of the call is clearer. The TransparentType result built afterwards stays unchanged.

The edge case worth keeping in mind is a missing or non-string field. A null tagKey assigns null either way. A number passed where a string is expected fails the runtime conversion whether the cast is explicit or implicit. A quick check should confirm that presentPassword, readMultipleBlocks and transparentCommand still receive the same tagKey and password strings, and that transparentCommand still returns the response bytes and status code as before.